The configuration examples for the TimeSpan picker and the templated picker each build their own view model on the bare ViewModelBase, so they cannot share picker settings. Both pages should offer the same picker configuration options, and the TimeSpan example should show the looping picker by default.

Right now the TimeSpan picker's ConfigurationViewModel derives directly from ViewModelBase and only sets up its Movies list and LongestDuration in the constructor. The templated picker's ConfigurationViewModel has the same base, so any picker-level configuration would have to be written twice. I want a shared PickerConfigurationViewModel in TORRIVEX.Examples.Common, and both view models should derive from it. That is better than copying properties into each example, because it keeps the pages consistent and gives one place to extend later.

In this file that means adding the Common using, switching the base class, and setting IsLoopingPickerVisible to true in the constructor so the looping variant shows by default. I still need to check that the new base derives from ViewModelBase and keeps its change notification. I also need to bind the XAML pages to the inherited properties. A test should confirm that a fresh ConfigurationViewModel reports IsLoopingPickerVisible as true and that Movies and LongestDuration are still set as before.